The key checks in this form use raw bit values such as 1048576 for the confirm key. The same literal is repeated across many forms, which makes the input handling hard to read and easy to get wrong. Key checks should refer to named key definitions.

In this form, the result screens check CheckKeyPulse(1048576) at three points: advancing value5_ from 1 to 2 after ten frames, the step-11 prompt once value5_ passes 40, and the net battle bonus confirmation when list1_[3] is 3. The number is a bit mask for the confirm or action key. It says nothing about its meaning, and every other form repeats it, along with 65536, 131072, 262144 and 524288 for the directions. I replace each of these with the named constant in Def, which is KY_ACTION here. I use named constants rather than a helper method so that the call sites keep their form and the bit values stay the same.

Behaviour must not change. Def.KY_ACTION has to equal 1048576, and each direction constant has to match its old literal. The frame and value5_ thresholds stay untouched. Forms in the system.form namespace need the game.Def qualifier. Tests should check that the constants keep the old values, so each confirm point still fires on the same key.